The explorer's plug-ins test for or send some commands, such as paste and Tix commands, cancel, pending, the permissions editor and the audit trail, that the menu's command enumeration has no member for. They need to refer to these commands by name so that they compile and can dispatch them.

Today the command enumeration in the OSIsoft.AF.UI namespace ends at SelectAll = 399. The explorer plug-ins (009 and 011) check for or send commands that this menu never offers. Examples are ElementsPaste, AttributeTix, Cancel, Pending, PermissionsEditor and ManageUOMDatabaseAuditTrail. With no members for these, that code has nothing to name. I could map them onto existing values or pass raw integers, but either choice would blur which commands the menu really handles. So I am adding named members with explicit values from 400 up to 418, continuing the sequence without gaps.

I keep every existing value as it is, so anything that stores or compares the numbers keeps working. A comment will say that the menu does not offer these commands, so nobody assumes they have handlers here. Each name must match exactly what the plug-ins use, and that still needs a check against them. A test should pin the new values and confirm that none of them collide with existing members.